Several local variables in the welcome/tutorial page drawing code have names that do not say what they hold. The bottom-bar flag is called "belowFocus" although it decides whether the bar is hidden. In the two page layouts the text column width is "textWidth2" and the running vertical position is "top2". These names make the layout code hard to read and easy to misuse next to the real "textWidth" and "top" values. The names should describe their roles, with no change at all to what is drawn or how the bottom bar behaves.

The code works today, and each of these names hides what it holds. In the method that applies the current page's focus, the boolean "belowFocus" is set true when SpeaksFromBelow(current.Focus) holds. It is also set true when the bottom bar was hidden before the pages opened (_bottomHiddenBefore) and the current focus is not Focus.BuildBar. It is then compared with BottomBar.IsHidden and passed to BottomBar.SetHidden. So the value is simply "should the bottom bar be hidden", and "belowFocus" reads like a statement about the focus. I'll call it hideBottomBar, which matches the call it feeds and the comment above it.

The first layout works out a width from portraitFrame.xMax + 16 out to panel.xMax - 20. That width is used for the speaker name, the title and the "page / total" counter to the right of the portrait. It is called "textWidth2" because a "textWidth" already exists, used further down for the full-width body text at panel.x + 20. The suffix "2" hints at a near-duplicate and invites mixing the two. It is really the width of the column beside the portrait, so columnWidth.

The second layout keeps a running y cursor, "top2", for the same column. It starts at panel.y + 16 and grows after the header line, the title, the text, and the optional name field and hand choice. Finally it is compared with panel.yMax - 16 - ButtonHeight through Mathf.Max to decide where the buttons go. It is a moving position, not a top edge, so columnY fits better and pairs with columnWidth above. I thought about reusing the existing "y" name from the first layout. But the two layouts are separate methods, and a column-specific name keeps them from looking like they share state.

This is purely a rename, so I must leave every expression, constant and call order alone. That covers the 16, 20, 22, 6, 12, 10 and 54 offsets, the name field's 20-character limit, "WelcomeName" as the control name, and the French prompt. The Mathf.Max pinning of the buttons stays as well. Each rename is local to its method, so nothing outside uses these names. I still need to check that no new name clashes with an existing field or local in the same scope. For instance, "columnY" and "columnWidth" must not already exist as fields on the class. Comments that mention the old names are worth a search too.

The same cleanup is going on in neighbouring files: "cells" becomes "buildings", "te"/"oppTe" become "cornerA"/"cornerB", "doneHeight" becomes "freeHeight", "maxPanel" becomes "rowsHeight", and "scale" becomes "screenWidth". This file should follow the same intent, with names that describe the quantity and no numeric suffixes.

For testing, behaviour has to be the same, so what matters is that the layout output does not move. A test or manual check should open the welcome pages in both layouts and confirm a few things. The speaker, title and counter sit in the same rectangles. On the second layout, the name field appears when AskName is set and the hand choice when AskHand is set, and the buttons stay pinned to the bottom edge unless the content runs lower. The bottom bar hides on pages that speak from below, and it stays hidden whenever it was hidden before, except on the build bar page. A compile check is also needed, to catch any use of the old names I missed.